The method that positions the autocomplete list keeps two points in variables named `loc` and `pp`. One is in screen coordinates and the other in form-client coordinates, and the short names hide which is which. This makes the placement logic easy to misread when maintaining it. The names should say what coordinate space each point is in, and the behaviour should stay exactly the same.

Right now the method converts the control's `Location` to a screen point through its `Parent`, then converts that to a point relative to the form. The screen point is compared against `Screen.PrimaryScreen.WorkingArea.Height` to decide whether the list has room below. The form point sets `AutoCompeleControl.Location`, either above the box (Y minus the list height) or below it (Y plus `this.Size.Height`). The comment already says which point does which job, but `loc` and `pp` don't say it. Using the wrong one would place the list wrong on any form not at the screen origin, and the mistake would be easy to miss in review.

I'm renaming them to `screenLocation` and `formLocation` and updating every use. The comparison, the offsets, adding the control to the form and `BringToFront` all stay as they are. Both variables are locals, so nothing outside the method changes. This is behaviour-neutral, so any existing placement test should pass unchanged. A useful test would pin down both branches: the list opens above the box near the bottom of the primary screen, and below it otherwise.